The ETF test record still refers to its Excel exchange record identifiers and column field numbers by the old, cryptic constant names ("Wipp" record codes, and field names like Ecv, Mlz, DaPa, Re, Im, UOFAOP and TypCode). The shared identifier tables are being renamed across the project to clearer names grouped by test type, and the Tymp, Vemp and Basd records are moving to them. ETF needs to follow so that the project builds against the renamed tables. The exchanged data must stay exactly the same: same record identifiers, field numbers and data types.

Right now EtfTestInformation declares two DataExchangeRecord attributes for the Excel system, RecordIdentifiers.Wipp163 and RecordIdentifiers.Wipp65. Its exchanged columns use UniqueFieldNumbers.TypCode for the TestTypeCode override, Ecv for ECV, Mlz for TraceLen, DaPa, Re and Im for the three int-array trace views, and UOFAOP for ConversionConstantsDB. Those names are opaque. Nothing in them says which record is the perforated variant or that the ECV, trace length and trace fields are the same tympanometry field numbers the Tymp record uses.

The identifier tables are being reworked into descriptive names with a prefix for each test. The sibling records show this: Tymp now uses RecordIdentifier, TympECV, TympPeakml and TympTraceLen, Vemp uses VempRecord and the Vemp-prefixed fields, and Basd uses BasdRecord and the Lipp-prefixed fields. Once the old names are gone, this class stops compiling, so it has to move too. Wipp163 becomes EtfNonPerforatedRecord and Wipp65 becomes EtfPerforatedRecord. TypCode becomes the common RecordIdentifier. The ECV, trace length, trace arrays and conversion constants map to TympECV, TympTraceLen, TympTracedaPa, TympTraceRe, TympTraceIm and TympConversionConstants, because ETF reports the same tympanometric quantities.

I could keep the old names as aliases in the constants classes and leave this file alone. That would defeat the point of the rename: two names for one number, and readers still guessing what Mlz means. I could also add ETF-specific field constants. But these fields probably share numbers with Tymp in the exchange format, and duplicate constants for the same number would invite drift. So I only retarget the attribute references. Every DataType stays as it is: UInt32 for TestTypeCode and TraceLen, Float for ECV, Int32Array for the traces, Int8Array for the conversion constants. The stored byte[] properties and their list wrappers keep their current bodies, and the DbTable mapping is untouched.

The real risk is that a new name resolves to a different number than the old one. If that happens, files written before and after the rename would no longer line up. I need to confirm in the constants definitions that each new identifier carries the value of the one it replaces. That includes the record pair: Wipp163 must map to the non-perforated record and Wipp65 to the perforated one, not the other way round. Any other code in the project that still names the old constants needs the same rename. The compiler will point those out once the old names are gone.

A test should pin down, through reflection, the numeric identifier and DataType on each DataExchangeColumn of EtfTestInformation and the two record identifiers on the class, compared against the values in use before the rename. An Excel export and re-import of an ETF record under each of the two record identifiers should also round-trip ECV, TraceLen, the three trace arrays and the conversion constants unchanged.